In the Com.Belronix.Sdk.Data binding, the connectivity value and the session start and end times can be read from C# but not assigned. The Java class has setConnectivity(String), setSessionStartTime(long) and setSessionEndTime(long), yet the managed properties are read-only. Callers who want to fill in or correct session data have to drop down to raw JNI or cannot do it at all. These three properties should be writable from C#. An assignment should reach the Java setter, and managed subclasses should keep working, in line with how the SDK's other bound properties are being made writable.

Each of the three properties has only a getter today. The getter caches a method ID, then checks whether the runtime type equals ThresholdType. If it does, it makes a virtual JNI call with the cached ID. If not, it makes a nonvirtual call resolved against ThresholdClass. Because no setter exists, any C# assignment fails to compile, even though the Java type has matching setters. The binding simply never exposed the set half of each get/set pair.

I will add a set accessor to each property using the same pattern as the getter. Each setter lazily looks up its ID from class_ref with the exact JNI signature: "(Ljava/lang/String;)V" for connectivity and "(J)V" for both session times. It branches on ThresholdType the same way, calling CallVoidMethod for the exact type and CallNonvirtualVoidMethod for subclasses. I will pass arguments through a stackalloc JValue array, as the new ControllerActivity methods do, rather than the params-JValue overloads the Utils and Wallet bindings use. Both forms work, but keeping this file consistent with the ControllerActivity style is the better choice. Each setter gets a Register attribute naming the Java setter, its signature, and a connector handler, so a managed override can be reached from Java.

The string setter is the one with real edge cases. JNIEnv.NewString creates a local reference, so I will delete it in a finally block even if the call throws, or it will leak. A null value should probably come through as a null handle, which the Java side would receive as null; that is worth confirming. The long setters need no cleanup, so their finally blocks stay empty. The setters use stackalloc, so they must sit in an unsafe context. The getters probably already do, but I should check.

Other things still need to be declared. These are the static IntPtr fields id_setConnectivity_Ljava_lang_String_, id_setSessionEndTime_J and id_setSessionStartTime_J, and the connector pieces named in the Register attributes (GetSetConnectivity_Ljava_lang_String_Handler, GetSetSessionEndTime_JHandler, GetSetSessionStartTime_JHandler) with their n_ callbacks. Tests should pin down four things: setting each property and reading it back returns the same value; a long such as a millisecond timestamp survives the round trip without truncation; setting connectivity to null does not crash; and a managed subclass takes the nonvirtual path and still updates the Java field.